The two fee-confirmation routines on this exam page, one for lab requests and one for exam requests, keep patient details in local variables whose names don't match their contents. The patient's sex sits in something called an operator ID, the fee type in a sample status, the visit number in a patient source, and the recipe number in a LIS number. This makes the billing code hard to read and easy to break. I want the names to say what they hold. Nothing should change in behaviour, messages or the data sent.

Both routines pull one row from a query result (dtLab in the lab path, dtExam in the exam path) and copy columns into locals. They then use those locals in three places. They go to CheckPrePay, they are joined into the comma-separated strMasterInfo string that ends with "@", and the visit number is used in the LoseFee script when the fee is not confirmed. The values are right, but the names are wrong. OperatID gets the "Sex" column and SampleStatus gets "FeeType". PatientSource gets "就诊号", which is the visit number, and strLisNo gets "RecipeNo". Anyone reading the strMasterInfo line would think an operator ID and a sample status were being sent to billing.

There is no bug to fix. The cause is naming that probably came from copying a nearby routine and never renaming. The fix is a rename and nothing else: strLisNo becomes strRecipeNo, PatientSource becomes strVisitNo, and SampleStatus becomes strFeeType. In the lab routine, OperatID gives way to PatSex, which matches the exam routine. I choose these names because the exam routine already uses PatSex for the same column and the file already uses the str prefix for strings like strAdmissionID and strDoctor. So the two routines end up reading the same way. I could also pull the shared row-reading code into one helper, since the two routines are nearly twins. But that would touch control flow near the prepay check and the message strings, and I want this change to be easy to review as behaviour-neutral.

The main thing to keep is the order of strMasterInfo. The receiving side reads it by position. In the lab routine the fields after strHospitalID must stay visit number, recipe number, name, sex, fee type, strIsFeeOutpLab, strOrderNo, strOrderSubNo. The exam routine has the same order but ends at strIsFeeOutpLab. I only swap identifiers in place and don't reorder anything. The fee-type argument to CheckPrePay stays in the same position too.

The exam routine has its own OperatID declared next to PatSex, and nothing in the code I'm touching assigns to it. I leave that declaration alone. Whether it is read anywhere else in that method still needs a look before anyone removes it, and removing it isn't part of this change. In the lab routine I remove OperatID outright. The compiler will tell me if some other line in that method still uses it, and I also need to make sure no PatSex already exists there, so the new declaration doesn't clash.

Other things to check are every remaining use of the old names inside the two methods, such as strItemInfo construction or logging, since the new names have to cover all of them. The LoseFee calls in both branches now pass strVisitNo. They are the same value as before, and the script text around them stays the same, including window.close() in the lab path only. Nothing outside these methods refers to their locals, so no other file should need changes.

A test should pin down that, for a fixed dtLab or dtExam row, the strMasterInfo string produced is byte-for-byte the same as before. It should also check that CheckPrePay gets the same fee type and that the LoseFee script carries the same visit number. Running one lab confirmation and one exam confirmation on known patient data and comparing the master strings would catch any field swap.